When the dealer prices a quote while the quote confirmation dialog is still loading the market's instrument, the dialog handles that quote too early and the price never shows correctly. The dealer's adjustment can only be applied to a market price, and there is none yet. The quote should be kept back until the instrument has loaded, then shown with the correct offered price, and the dialog should stop waiting for a quote. The ticket should show the priced quote reliably, however the timing falls between the dealer's reply and the market lookup.

In QuoteConfirmationViewModel, the handler for an incoming quote leaves early in some cases. Once past those checks, it calls Update(quote) and sets IsWaitingForQuote to false. It does not check whether _marketPrice exists yet. The market price comes from the instrument lookup, which can still be running when the dealer answers. Update then adjusts a price that does not exist. That probably throws on the UI thread, or at best clears the waiting state without a sensible OfferedPrice.

The simplest fix is to return from the handler while _marketPrice is null and let the dialog catch up once loading ends. The quote is not lost, because it also goes into QuotesCache. I believe Initialize reads the quote from the cache when the instrument arrives, but I still need to confirm that path runs and uses the latest quote for this QuoteId. I prefer this to buffering the quote in the view model, because the cache already holds it and a second copy could drift. Making Update tolerate a null price would hide the problem rather than order the steps. The edge cases are a quote that arrives before loading finishes and is then replaced, where only the last one should count, and an unpriced "waiting" quote. The existing early returns should still deal with the unpriced one.

The test should reproduce the ordering exactly. It uses an inline UI thread and a started QuotesCache on the same EventAggregator, and the dialog is initialized for quote 55. It publishes a quote with status 1 and no adjustment, then one with OfferAdjust 0.0002 and BreathTimeSecs 10. Only after that does it complete the instrument load at 1.1000/1.1004. It should assert that nothing failed on the UI thread, that IsWaitingForQuote is false, and that OfferedPrice is 1.1006, the offer plus the adjustment.